Images loaded by this common image helper are unreliable once they are returned. An image read from a file, or from a byte array, is tied to a stream that is closed right away, so later drawing, saving or resizing can fail with generic GDI+ errors. Separately, when images are turned into bytes for the database or returned to callers, the arrays can have unused bytes at the end, and the stored file size is wrong. Returned images should stay usable for as long as callers hold them, and saved byte arrays should hold exactly the encoded image.

Image.FromStream needs its source stream to stay open for the whole life of the image, but the helpers here close it early. In the file path, the code decodes straight from the FileStream fs and then calls fs.Close(). The existing comment says the stream must stay open, yet the file is closed a few lines later. In the path that saves to pictureFullPath, strmImage.Close() runs after the image is made. LoadImageFromByteArray closes its MemoryStream before returning img, even though its own comment admits the image still depends on that data. Each of these returns an Image whose backing data is gone, so the next Save or DrawImage can fail.

For the file case I still want the file handle released, so the file is not locked on disk. The fix is to copy fs into a MemoryStream, reset Position to 0, decode from that copy, and still close fs. The memory stream is left open on purpose and the image keeps it alive. Position is reset because CopyTo leaves the stream at its end. The copy starts at fs's current position, which is probably 0 right after the file is opened; that is worth a quick check. For the byte-array and save paths, I simply drop the Close calls and update the comments to match. The unused imageFile buffer is untouched and still needs a look.

The byte conversions call GetBuffer, which returns the MemoryStream's whole internal buffer. That buffer can be longer than the bytes written, so the extra bytes end up in the database and in imageFileSize. ToArray returns only the written bytes, so I use it in all three places. The last method still closes strmImage after ToArray, which is fine. Tests should load from a file and from a byte array, then save or draw the returned image after the loader returns. They should also check that each byte array's length equals the encoded stream's length and that the array decodes back into an image.